Two faults in the group and entry services. When a draw id is passed, the list of a group's entries leaves out anyone who is already the second player of a match in that draw, so group composition, group prints and package import all show or place incomplete groups. Deleting a doubles entry also fails instead of removing the pair's player and licence. Both should work.

When a poule is given, the entry listing branches on idtableau. Without it, every inscription is returned, ordered by INSC_NB_RANG_TOUR. With it, the inscriptions whose tableau_parties2 has a match at a niveau of that TAB_ID are filtered out. Once a group's matches exist, every player except one is second player somewhere, so the list shrinks to almost nothing. As I understand the callers, each one wants the whole group. I drop the filter and keep the same ordering whether or not a draw id comes in. I keep the parameter so callers do not have to change. The grid-listing helper elsewhere has a similar silent no-op, a Concat whose result is thrown away, and I am fixing that alongside.

In the delete path, the inscription is deleted before the doubles branch reads inscription.joueur and then inscription.joueur.licencie. DeleteObject clears navigation properties, so those reads come back null and the deletion of the pair's player and licence fails. I capture the joueur before deleting the inscription, and its licencie before deleting the joueur. Tests should pin down two things. A group's entry list with the draw id must return every player in rank order after the matches are generated. Deleting a doubles entry must remove its joueur and licencie rows.